The app's JSON parser cannot read the server's interface types: events, hyperlinks, button appearances, generate origins and stored item seeds. So pushed server events come out as the plain event class, not the concrete type their id names. They should be mapped polymorphically, and the tests should check that.

Today the test helper Pushed takes the event that ServerEventCommNew hands on and maps it straight to ServerEventData. Its comment gives the reason: the app's parser has no IServerEvent mapper registered. With JsonSmartParser now registering custom parsers for IServerEvent and the other server interfaces in its static constructor, the stream's mapping goes through IServerEvent. The concrete type is chosen by the event's id. The helper should do what LegacySSEAndHyperlinkContext does: map to IServerEvent, then cast to ServerEventData. Mapping straight to the plain class would skip the id dispatch, so the test would no longer match the app.

The cast assumes every pushed event in these tests resolves to a ServerEventData or a subclass of it. If an id named some other IServerEvent, the cast would throw, which is a useful failure. A test should pin down that a pushed event's concrete type follows its id. Nearby test setup also changes. The hyperlink tests now register the real GameConfig through AppCoreTests.RegisterGameConfig, which becomes internal for that. One test logs out again at the end so later uploads do not ask the servers for a token.